Saving a StoreServ project and opening it again does not give back the arrays that were saved. Each array's network adapters, SCM card, chosen licences and drive groups should come back as they were. Today they are not restored faithfully, and drive groups in particular do not come back with the drive count, RAID and effective capacity they had, tied to their array. Loading should rebuild every array from its saved model, nodes, integration, name and reduction ratio, keep the saved file format unchanged, and produce a configuration whose figures match the one that was saved.

Today `Load` clears the configurations and datasets and then calls `JsonConvert.PopulateObject` with default settings. `Save` serializes with default settings too. That means each `StorageArray` is rebuilt with no regard for how it is meant to be built. Judging by how the project uses it, its constructor takes model, node count, `IntegrationOptions`, name and reduction ratio, and sets up `NetworkConfig`, `SCMConfig`, the licence list and `DiskGroups` itself. A plain populate either bypasses that constructor or fights the objects it has already created. Drive groups are the worst case. A group probably works out its drive count against its parent array, so setting `DriveCount` before the group has been added to an array gives wrong numbers.

I plan a private read-only converter for `StorageArray`, registered in one shared `JsonSerializerSettings` that both `Load` and `Save` pass. It sets `CanWrite` to false, so saving still goes through the default writer and the file format stays as it is. Reading happens in a fixed order. First I call the real constructor with the five constructor values. Next I take `DiskGroups`, `NetworkConfig`, `SCMConfig` and `Licenses` out of the JObject and populate the remaining scalar settings onto the array. Then I populate the saved network and SCM settings into the instances the constructor made, rather than replacing them.

Licences need different handling. The constructor builds the list for the model, so I only copy `IsSelected` across, matched by `Key`. If no saved entry matches, the constructor's default stays. If a saved key no longer exists in the list, it is simply ignored. Each drive group is deserialized, added to `array.DiskGroups`, and only after that given its saved `DriveCount`. This is the one ordering that matters, so it gets a short comment. I could have put a `[JsonConstructor]` on the array or used replace-style object creation. Both would throw away the constructor-built parts that the licence list and the group sizing depend on.

`Project.Date` now uses `DateTime` through a `using System` directive. I still need to check that `StorageDiskGroup` deserializes cleanly with its parent unset. The round-trip test should save a project with two configurations, reload it, and check that the names are A and B in order. For the disk group it should check model, drive count 16, RAID and `TotalCapacityEffectiveTiB` against the original array. It should also check that the group's `Parent` is the same object as the reloaded configuration, and that the project's data reduction ratio is 3.